When the program runs under mono, setting up the speech-recognized tone and the COM radio swap tone breaks. Mono reports no system folder, so the tone folder cannot be worked out from the system drive root. Setup of these speech options should still work there, with the root taken as "/". On Windows the folder should stay where it is today, under the system drive root such as "C:\". The aim is to run the program, and tests, outside Windows.

Both setup subs in modGlobalSpeech, SetUpSpeechRecognizedToneInfo and the radio swap one, build gToneFileDir as Path.GetPathRoot(Environment.SystemDirectory) plus the form's gToneFileDir. On Windows SystemDirectory is something like C:\Windows\System32, so the root is C:\. Under mono SystemDirectory comes back empty. GetPathRoot of an empty string probably throws or gives nothing usable, so setup fails before the file name and volume are even read. My fix is to append Path.DirectorySeparatorChar to SystemDirectory before taking the root. An empty string then becomes "/", whose root is "/". A Windows path with a trailing backslash still has the same root, C:\, so Windows behaviour does not move. I prefer this one-expression change to a separate empty check with a hard-coded fallback, because it keeps each call site a single line and stays correct on both platforms.

The same expression is also used for the PTT tone folder default and in frmConfig.SetUpToneCollections, so it has to change in all of those places. In frmConfig, Directory.GetFiles throws if the folder is missing, which is likely on mono, so that caller should fall back to an empty list when the directory does not exist. A test should pin down that on a system with no system folder the resulting gToneFileDir starts with "/". It should also check that on Windows the directory stays under the drive root.